Several UI test classes each repeat the same helper code: picking a dialog's menu item by its text and clicking it, and selecting a list row and raising its item-activate event. These copies should be shared so tests read simply and stay consistent.

In this test file, Type and the cancel test click a menu entry on the AlphaPad by casting pad.Menu.MenuItems to MenuItem and choosing the first whose Text matches. The same lookup sits in another test class. This file also has a private Activate(TpsListView, int) that selects the row, calls OnItemActivate through Call and then pumps events. Another class does those steps inline, without the DoEvents. I'm putting both helpers in the shared test base as protected statics. Click takes a Form plus the item text. Activate takes a plain ListView, so TpsListView callers still work through it.

Here the local Activate goes away. The pad clicks become Click(pad, "OK") and Click(pad, "Cancel"), and the other classes call the shared helpers the same way. One change for the service-list caller is that it now also runs Application.DoEvents, which is probably harmless. First throws if no item has that text, just like the inline code did. The existing tests stay the same and should still pass. They cover OK hiding the pad and Cancel leaving SioCfg and the first row as they were.